In two-player mode the boss sometimes blames the wrong player for a hit. When a thrown sword strikes the boss from the west, the hit can be credited to the other player because that player happens to stand nearer the impact point on the boss's other side. The boss should then turn toward the player who actually struck it, so that it takes back hits only.

Right now `GetDamageSource(x)` on `CustomAquamentusMovement` loops over every object tagged "player" and returns the one whose x is closest to the hit x, starting from `hostility`. That works for melee, where the attacker stands at the impact point. It breaks for a thrown sword. With Player at 35 throwing from the west and Player1 at 45, Player1 can be the nearer one. The boss then keeps facing Player1 and the hostility switch goes wrong. I keep the position heuristic rather than tracking who owns each projectile. It only needs to honour which side of the boss the hit came from.

So a player qualifies only if it is on the same side of `transform.position.x` as x, comparing with a strict greater-than on both. Among those the nearest still wins. If no player is on that side, the result stays `hostility`. The test sets up that exact geometry. It checks that health drops to 4 and that hostility becomes Player. After a pause, one more attack from Player must leave health at 4, because the boss now faces him.